The integration tests check that scheduled jobs such as the email queue get processed, but nothing checks that a repeat-order task actually does its job. If the scheduler stops copying orders, or stops moving the task's next run date forward, no test notices. I want test coverage proving that a due repeat-order task copies its order and reschedules itself.

The test already drives the service's background work. It runs the queued email job and waits with Eventually for its row to disappear from EmailQueues. It then goes on to channel queue posting. The task scheduler path, though, is never exercised end to end. I want one scenario that builds a customer, a product and an order using the existing NewCustomer, NewProduct and NewOrder helpers. It stamps a unique comment on the order via X.Orders.Update and turns on SYS_SRV_TASK_SCHEDULER_ENABLED. Then it adds a Db.PelviriaTask of type RepeatOrders, Daily, with OurRef pointing at the order and DateNext a minute in the past so it is due right away.

The test should pin down two outcomes. First, exactly one new order exists whose Comments are the original comment prefixed with "(Repeat Order) - ". Requiring a count of exactly one also catches the task firing twice. Second, the task's DateNext moves past now, which proves it was rescheduled and not left due. The prefix text is my expectation of what the copy code writes, and I still need to confirm it against the repeat-order implementation. Suffixing every string with Run keeps the test isolated from earlier runs. I turn the scheduler flag back off at the end so later steps in the test aren't disturbed. If an assert fails first, that reset is skipped. That is acceptable for a test run but worth keeping in mind.